The controller for the second mini-game has names that are hard to read because of typos and misleading wording. The array of starting positions for the insert and place objects is called `starpPos`. The method that resets objects to those positions is `GetStertPlace`. Inside the level helper, the check for whether a level number has already been used keeps its result in a flag called `IsNot`, which is true exactly when the number *is* in use. This makes the class confusing to maintain. The names should say what they mean, and gameplay should stay exactly the same.

The controller records the world positions of the eight objects once in `Start`. Indices 0 to 3 hold `insert1` to `insert4`, and indices 4 to 7 hold `place1` to `place4`, all in a private `Vector3[]` field named `starpPos`. Each level, `NextLevel` calls `GetStertPlace` to put every object back at its recorded position and restore scale and colliders. It then calls `Mix`, which reads the same array to lay out the place targets for 2, 3 or 4 items. The nested `Levels` class has a static `InUse(byte num)` that scans `inUse` and returns true when it finds a match. The local that carries that result is `IsNot`, and the loop variable is `usea`.

None of this is broken, but the names work against the reader. "starp" and "Stert" are misspellings of "start", so searching for "start" misses them. `IsNot` is worse than a typo because it says the opposite of what it holds. When `InUse` returns `IsNot`, it returns true for a number that *is* in use. That invites someone to "fix" a caller by negating it. The goal is purely readability, so I am keeping this a rename with no change to logic.

I will rename the field to `startPos`, the method to `GetStartPlace`, and the locals in `InUse` to `isUsed` and `used`. I am not making larger cleanups the code seems to invite. The four nearly identical lines per object could become arrays or loops, and the `CountItem == 2` branch mixes x and y from the place slots with z from the insert slots. Folding any of that in would mix a behaviour-neutral rename with changes that need their own review and play-testing. I also keep the method's PascalCase style so it matches the rest of the class, and I use camelCase for the locals.

The main risk with renaming in Unity is serialized data and string-based calls. `starpPos` has no access modifier and no attribute on its declaration, so Unity does not serialize it, and no scene or prefab value is lost when the name changes. `GetStertPlace` is private, so its only compile-time caller should be `NextLevel` inside this class. It is still worth searching the project, including scenes and animation events, for the old method name as a string, in case anything reaches it through `SendMessage` or `Invoke`. The `InUse` locals are method-scoped and cannot leak anywhere.

Every use must change together: the allocation and eight assignments in `Start`, the four-item path in `Mix`, the two-item and three-item branches that build positions from the array, the eight position resets in the method being renamed, the field declaration, and the call in `NextLevel`. Missing one would fail the build, so the compiler is a useful check here. The arithmetic inside the indices, such as `4 + m_Rand[i]`, `0+4+rem` and `2+4`, stays character-for-character the same.

The project compiling cleanly is the first check. Beyond that, a test should confirm that behaviour has not moved. After `Start`, each object should sit at the position recorded for its index. Each `NextLevel` should reset inserts and places to those positions before mixing. The 2, 3 and 4 item layouts should produce the same place positions as before for the same random values. For `InUse`, a check should confirm that it returns true for a number present in `inUse` and false otherwise. Then the new name `isUsed` matches what the method actually reports.